The ground-coloring scripts still read the Christmas flag and ground colors from the roadworks data singleton, which is being retired. Game settings should come from the shared save/params singleton, so that ground sprites keep getting their colors once the old manager is gone.

This coroutine waits a short moment and then checks Singleton<DataRoadworks>.Instance.gameData. If it is null, it logs an error and leaves init false so a later attempt can retry. Otherwise it uses gameData.isChristmas to choose between christmasGroundColor and groundColor. SaveParams now holds a gameData field of type RoadworksSettingsScriptableObject, which it loads from Resources. The simplest move is to point every read at Singleton<SaveParams>.Instance instead. That keeps the delay, the null guard and the retry behavior exactly as they are. I am not inventing a new way to access the data.

One caveat: if SaveParams is not awake yet, Instance itself is null, and the guard only checks gameData, so that edge case still needs a look. The sibling coloring script, the car-size script that reads carID, and the player-car registration are moving to SaveParams the same way. A test should confirm that the Christmas color is applied when isChristmas is set, and that coloring is retried when gameData is missing.